In the update downloader, the local WebClient that fetches the update file is named `They`. The name is unclear and does not match the Hungarian-style prefixes used elsewhere, such as `bOk`, `sURL` and `sTarget`. It should get a clear, conventional name so the download code is easier to read.

Once `this.bOk` says an update is available, the code creates a WebClient, hooks `Download_ProgressChanged` and `Download_Completed` to its progress and completion events, and then calls `DownloadFileAsync` with `new Uri(this.sURL)` and `this.sTarget` inside a try/catch. The variable behind all of this is called `They`. That name tells the reader nothing, and it breaks from the prefix style the class uses for its fields. I'll rename it to `oWebClient`, giving it an object prefix that fits `bOk` and `sURL`.

This is a pure rename. The event wiring, the async call and the exception handling all stay the same, and so does runtime behaviour. The variable is local to this block, so every use sits right here and nothing outside depends on the name. I am not wrapping the client in a using block or changing its lifetime. Disposing it while the async download is still running would cut the download short, so that would be a separate fix. A build plus a quick update check that still reports progress and completion is enough to confirm it.